The AI vehicle controller has several logic bugs that make its driving wrong. Steering authority grows with speed instead of shrinking. Braking cuts motor torque unevenly from one wheel to the next. Handbrake slip never builds while reversing. Obstacle rays push equally hard however far away the hit is. An invalid nav path is kept as if it were usable. The front-right wheel mesh copies its roll from the wrong wheel. The anti-roll bar reuses stale travel values when a wheel leaves the ground. Each should behave as its comment or name intends, so the AI drives predictably.

The steering target is InputHorizontal times MaxSteer times a clamped speed factor. Right now that factor is ((SpeedPercent - SpeedPercentLimitSteer) / (1 - SpeedPercentLimitSteer)) - 1, clamped between MaxSteerLimit and 1. At low speed that expression is strongly negative, and at full speed it reaches 0. Both ends fall to the MaxSteerLimit floor, and nothing ever gives full lock. What I want is the complement: 1 minus the normalised excess speed. That is at least 1 below the threshold, so it clamps to full steer, then falls linearly toward MaxSteerLimit as SpeedPercent approaches 1. Keeping the existing clamp bounds means MaxSteerLimit still acts as the floor.

Inside the wheel loop, each wheel's motorTorque is set from WantedRPM, and then WantedRPM is multiplied by (1 - InputBrake) in the same iteration. Under partial braking, every later wheel gets less torque than the one before, and the reduction compounds by however many wheels there are. The comment says this scaling is about free-spinning wheels in the air, which is a per-update quantity, not a per-wheel one. I'll move the multiplication after the loop so every wheel sees the same WantedRPM and the scaling happens once. Whatever reads WantedRPM later probably expects a single scaling per update, but that use still needs a look.

In the handbrake branch, Slip lerps toward 3 using InputAcceleration * 0.9 as t. In reverse, InputAcceleration is negative. Mathf.Lerp clamps t, so t becomes 0 and slip never builds. Taking the absolute value makes handbrake slides work in both directions.

In the raycast avoidance sum, Calcullation is first scaled by distance as RaycastInputMult * (1 - hit / 15), and then the clamp overwrites it with a clamp of RaycastInputMult. The existing comment already admits that the distance term is dead. The fix is to clamp Calcullation itself. A hit at 15 units then contributes nothing, and closer hits contribute more. The sign-dependent clamp range stays as it is. The stale comment should be replaced with one that describes the new behaviour.

A few smaller issues. The path status check empties its branch for PathInvalid, so an invalid path stays assigned and the agent probably keeps trying to follow it. Clearing Path, the same way PathPartial is handled, lets whatever recomputes a null path take over. For the front-right wheel mesh, the code reads localEulerAngles.x from WheelTransforms[0] but writes the result to WheelTransforms[1]. The right wheel's spin angle therefore mirrors the left, so it should read from index 1. In the anti-roll code, Travel4WL and Travel4WR are only assigned when the wheel is grounded. An airborne wheel keeps the previous pair's value, which feeds a bogus difference into the anti-roll force. The usual convention treats an ungrounded wheel as fully extended, so I'll assign 1 in the else branches and replace the comment that describes the old carry-over.

For testing, I want to pin down the following. Steer angle at zero speed equals InputHorizontal times MaxSteer, and at full speed it equals InputHorizontal times MaxSteer times MaxSteerLimit. All drive wheels get equal motorTorque under partial braking. Handbrake slip rises with negative acceleration. A ray hit at 15 units adds zero to the sum, and a nearer hit adds proportionally more. An invalid path leaves Path null. With one wheel airborne, the anti-roll force uses a travel of 1 for that wheel.